In the popup transition, the local variable that holds the tk2dCameraAnchor is named `cm`, which reads like "camera" or "camera manager" and hides what it is. Give it a name that clearly says it is the anchor. This keeps the disable/re-enable logic around the show animation easy to follow. Behaviour must stay exactly the same.

In HavocPopupTransition, DoAnimationShow gets the tk2dCameraAnchor from the game object and stores it in a local called `cm`. If that is non-null, it disables it so the anchor doesn't restore the y position while the panel moves up by `height`. ShowComplete fetches the component again into another `cm` and re-enables it. The comment explains that the anchor has to stay off until ShowComplete runs. The name `cm` works against that comment: it suggests a camera rather than the anchor being toggled. I'll rename both locals to `anchor`. Each is method-scoped, so nothing else is affected. The null checks, the GetComponent calls and the order of disable and enable all stay exactly as they are.

This is a naming cleanup that goes along with similar renames elsewhere. For example, ZaldatraAnchor's `slicedSprite` becomes `parentRenderer`, because it holds a generic Renderer. Derived classes that override these virtual methods probably don't depend on local names, but they still need a quick look. No behaviour changes, so existing popup show tests should pass as they are. The one thing worth pinning down is that the anchor is disabled during the show animation and enabled again after ShowComplete.